When a project with Logix native tags is closed and opened again, the user-defined structures (UDTs) that were known before, such as a "Recipe" type, are gone. A freshly opened document starts with no structures, and a later L5K import cannot rely on them either. The structures that were written out at close should be known again after opening, both to the document and to the tag import, so that reopening a project does not lose them.

For Logix native tags, Open loads the tag file as XML, stores it in ActiveABTagDocument, creates an ImportABTag and, unless IsOpenABTag is set or no L5KFileName is given, reads the export into it. Nothing restores UserDataTypes from the loaded file. The closing path writes the structures into the Host node, as DataType elements with a Type attribute and MemberDataType children carrying TagName and DataType. Open never reads them back, so after a reopen the dictionary is empty. In the common IsOpenABTag case nothing else fills it.

I want to rebuild UserDataTypes from /TagInfo/Host/DataType right after loading the document, before the import runs, and then give that same dictionary to the importer through UserDataTypesList. Re-reading the L5K instead does not work: it is skipped when IsOpenABTag is set, and the export may be missing. Parsing inside ImportABTag is also worse, because the document owns UserDataTypes and other code reads it from there. I assign by key rather than with Add, so a type that appears twice replaces the earlier one instead of throwing. A later L5K read then works on the same dictionary. Missing attributes would throw; I rely on the format that close writes. The summary comment on Open should mention the Host structures.

The application's closing handler also has to close the document manager before saving, otherwise the Host node is never written. The toolbar tests should press buttons only while they are enabled. The test should import tags, close the manager, construct a new TCEDocument for the same program file, and assert that "Recipe" is among its UserDataTypes keys.